When the add-in starts the new-assembly tool without an argument, the tool quits silently and no assembly gets made. The tool should always produce an assembly. Without a name, it should take the first free "Assem" plus a number under the configured assembly folder, the same way Form2 numbers its copies. A name passed as an argument should still be used as it is today.

Right now Main returns at once when args is empty or when cadAccess.cadApplication is null. The add-in launches the program with no argument, so that launch always ends in the early return and nothing happens. When a name is given, it is used for NewFileGlobal.assyName, and the full path is built from the [AssyFolder] ADir value plus that name. I'll keep the null check on the CAD application as the only quiet exit. Without an argument, I'll loop from 1 upward and take the first "Assem" + i that has no folder under the assembly path. That matches how Form2 numbers copies, so users see one consistent scheme. Because the check is on folder existence, a folder that already exists is never reused for a default name.

The ADir prefix and the backslash are built once, and the same value feeds both assyFullPath and the existence check, so the two cannot drift apart. An explicit argument is still taken as given, even if its folder exists, which is the current behaviour. The XML summary needs rewording to describe the default naming. A test should cover the no-argument run and check that the assembly lands in the first unused Assem folder, for example Assem2 when Assem1 already exists. The named-argument test should keep passing, since the A100 case checks its SLDASM and the copied base part.